Matrix report items get the wrong size after their size is recalculated. The width and height come out smaller than the columns and rows they hold, and sometimes as zero. For example, two 1.5in columns give a 2in matrix, and a header of 0.25in with two 0.5in rows gives a height of 0. Any matrix built from fractional-inch or metric sizes is misdrawn and misplaced in the designer and in the saved report. The recalculated size should be the true sum of the column, row-group, header and row sizes, fractions included, whatever units they were given in.

Right now `CorrectSize` adds up the matrix width from each `MatrixColumn` width and each `RowGrouping` width. It adds up the height from each `ColumnGrouping` height and each `MatrixRow` height. Every term goes through `Unit.ConvertTo(..., UnitType.Inch)`, and the result is cast to `int` before it is added to an `int` total. So each part is cut to whole inches on its own, before any summing. A 1.5in column adds 1, and a 0.5in row adds 0. The comments in the method admit this, and they give the examples 1.5 + 1.5 = 2 and 0.25 + 0.5 + 0.5 = 0. The totals then become `Width` and `Height` as whole-inch `Unit` values, so the matrix can come out too small, and short rows disappear from the height entirely.

The cause is the `(int)` cast on every term, together with the integer accumulators. The fix is to stop truncating. I will keep `matrixColumnsWidth` and `matrixRowsHeight` as `double`, add the converted values directly, and cast to `float` once, when I build the `Unit` for `Width` and `Height`. I sum in double so that many small metric conversions don't collect float rounding error part by part. The single narrowing at the end matches what the `Unit` constructor takes.

I considered other options. Rounding each term with `Math.Round` would only swap under-sizing for a different error that depends on the parts. Summing in a finer integer unit, such as points, would still truncate, only less visibly. Adding the raw values first and converting once does not work, because each column or row can carry its own `Type`. So I still convert per term, just without the cut.

Between the column loop and the row-group loop there is a step that, as its comment says, doubles the summed width once for a dynamic column that has a subtotal, and then breaks. That step probably works on `matrixColumnsWidth` directly. With a double accumulator, doubling should keep working and should now double the true fractional width, not a truncated one. I still need to check that code and confirm it compiles and behaves as expected with the new type. For example, it must not assign from an int expression in a way that drops the fraction. The comments that describe the truncation also have to be reworded, since their examples become wrong: 1.5 + 1.5 now gives 3, and 0.25 + 0.5 + 0.5 now gives 1.25.

Edge cases: an empty matrix still gives 0 for both dimensions. Values given in cm or mm will produce inch totals that are not exact, for example 2.54cm converting to about 1, so any comparison should allow a small tolerance. The narrowing to `float` at the end loses nothing that matters at report sizes. The subtotal doubling now also scales fractional widths, which is the intended meaning.

A test should build a matrix with two 1.5in columns and no row groupings, and expect a width of 3in. It should also build a column-grouping height of 0.25in plus two 0.5in rows, and expect a height of 1.25in. I'd add a case with mixed units, such as a column in cm next to one in inches, checked within a tolerance. I'd also add a case with a dynamic subtotal column on fractional widths, so the doubled total is pinned to the true value rather than a whole-inch one.